The private `LineSegmentsIntersect` helper in the Neucode peptide code reports an intersection whenever segment q crosses the infinite line through p, even if the crossing point lies outside segment p. Callers expect a true segment-versus-segment test, so touching lines that never meet as segments currently count as hits.

Right now the method works out `udetDet`, the parameter along q where q meets the line through p, and accepts it in [0,1] with the 1e-10 `epsilon` tolerance. It never bounds the matching parameter along p, so any q that crosses p's extension returns true. The doc comment even says so openly. Parallel segments go through a separate branch that returns true only when `udet` is near zero, meaning collinear, and I'm leaving that branch alone.

The fix is to compute the parameter along p the same way. Its numerator uses `u2`, `v2` and the offset between p1 and q1, and it divides by the same `uu` denominator, so `sdetDet` comes out as p's parameter. Then I require it to be in [0,1] with the same tolerance. I'll update the summary to describe a segment-to-segment test. Tests should check that q crossing p's extension beyond p2 now returns false, that a proper crossing still returns true, and that an endpoint touching at exactly 0 or 1 still passes within epsilon. Callers that may have relied on the looser line test still need a look.